The Windows Forms views in the Racs presentation project name framework types through partial paths starting at "Infrastructure.", which resolve only as long as no nearer namespace called Infrastructure exists. They should always refer unambiguously to the framework's Dratara.Infrastructure types so the views keep building and binding correctly.

Inside namespace Dratara.Racs.Presentation.WindowsForms.Views, the override ShowValidatingErrors takes Infrastructure.Data.Validation.ValidationResult. SetLocalizationParameterNames takes an IEnumerable of Infrastructure.Device.FireProtectionSystem.FireProtectionSystemParameter. C# resolves such a name by walking outward through the enclosing namespaces and stopping at the first one that has an Infrastructure member. So it works only while nothing like Dratara.Racs.Infrastructure or Dratara.Racs.Presentation.Infrastructure exists. Once one does, the lookup probably stops there and fails, or points at the wrong type. I spell out Dratara.Infrastructure in full at each use.

I prefer that to adding using directives, because a bare ValidationResult could clash with other types of the same name, such as the one in System.ComponentModel.DataAnnotations. global:: would only matter if some nested namespace were named Dratara. Because the overrides still name the same types, they keep matching the base signatures. The same edit is needed across the other views, including FillLanguages and FillDevices, and any remaining partial Infrastructure references still need a search. A test should load the views through the framework's view loader and drive them with presenters, for example the organization list and edit screens, confirming they compile and work.